The gift-list handling in scenePoker walks the incoming `giftList` through UnityScript and Boo runtime helpers. It coerces every element and "updates" the enumerator after each one. This makes a simple loop hard to read, and it ties this part of the file to those runtime assemblies for no clear benefit.

I want the loop written as ordinary C# iteration over the gift list. The behaviour must stay exactly the same: cached gift images load immediately, and missing ones are downloaded first. The code should then be easier to maintain and should no longer depend on those helpers here.

Today the handler parses `e.data` into `jsonData` and gets an enumerator for `jsonData["giftList"]` from `UnityRuntimeServices.GetEnumerator`. It then loops with `MoveNext`. If an element is not already a `LitJson.JsonData`, it is run through `RuntimeServices.Coerce`. For each gift, the code checks whether `persistentDataPath + "/gifts/" + giftId + ".png"` exists. If the file is missing, it starts the `downLoadGiftImages` coroutine. If the file exists, it calls `loadGiftImages` directly. Both calls pass the id, category, name and the two parsed prices. After either branch, it calls `UnityRuntimeServices.Update(enumerator, currentItem)`.

None of that machinery is needed here. `JsonData` is enumerable. For an array-shaped `giftList`, its elements are already `JsonData`, so a plain `foreach (JsonData gift in ...)` gives the same items in the same order. The `Update` call writes back the element it just read, and nothing in the loop modifies that element, so I expect dropping it changes nothing. I could keep the explicit enumerator and only remove the coercion, but that keeps the odd form without any gain. A `foreach` expresses the intent directly. I also rename `currentItem` to `gift` for readability.

The main edge case is the element type. `Coerce` could in principle convert a non-`JsonData` element, while the `foreach` cast would throw `InvalidCastException` instead. If `giftList` ever arrived as an object rather than an array, enumeration would probably yield dictionary entries, and the cast would fail. I believe the server sends an array. The surrounding `try` probably determines how such a failure surfaces, and it still needs a look. An empty list simply skips the loop, as before. The code after the loop, which stores data for `initTableGifts`, is untouched. So is the asynchronous ordering, where downloaded gifts are added to the grid as their downloads finish.

A test should feed a `giftList` containing both cached and uncached gift ids. It should assert that `loadGiftImages` is called for the cached ones, that a download coroutine is started for the others, and that both receive the same arguments as before. An empty list should also run without errors.